In the runner form, the handler that picks a race category reads the birth year typed into the year field into a variable called `age`. The value is a birth year, so the name misleads readers. The name should match its content, and the behaviour should stay the same.

Right now the handler parses `textBoxBirthYear.Text` into a local named `age`. If parsing fails, it falls back to the competition date's year minus 30. It then passes that value to `Runner.GetCategory` along with the sex taken from `radioButtonFemale`. The value is a year, and the fallback is a year too, but the name makes it look like a count of years. Someone reading it could "fix" the call by subtracting it from the competition year. That would break category selection. Renaming it to `birthYear` removes that trap. I still need to check that `GetCategory`'s first parameter really expects a birth year, which the call site suggests.

This is a pure local rename inside one method, so nothing else in the file has to change. The `disableGuiEventHandlers` guard stays as it is, and so does the fallback. The nearby renames in other files are the same kind of tidy-up. A test, if one is written, should check that an unparsable year still picks the category for competition year minus 30, and that a valid year is passed through unchanged.